When a new fixed-asset record is saved, the depreciation end year gets stored wrongly. A year typed into the end-year field shows as "2,030" under the n0 mask, and that display text is what lands in DEMAMORBITIS. New records should store the plain year 2030, the same as updates do.

In FrmDemirbas, Kaydet binds @DEMAMORBITIS from txtAmortismanBitis.Text. The update path already binds the same column from txtAmortismanBitis.EditValue, and its comment even notes the mismatch with Kaydet. With the n0 mask, once the editor loses focus, Text holds the formatted string with a thousands separator. So insert sends "2,030" where update sends the number. Switching Kaydet to EditValue for that field makes insert match update and avoids parsing display text. The comment in the update path then covers only the period field, txtAmortismanSuresi, which Kaydet still binds from Text. I'm leaving that one alone here.

The test in KartTests should copy what a user does. It sets Text to "2030", fires OnLeave on the inner edit control so the mask formats the display, then saves and asserts DEMAMORBITIS reads back as 2030. Without the leave event, Text would still be unformatted and the test would not catch the bug.